The Android clock-in kiosk cannot yet tell employees what happened when they clock in or out. It has no user-facing text for clocking in or out for someone, the current clock-in or clock-out details, worked time, an employee who is not found or fails to look up, a missing time sheet type, a failed clock action, or a photo that fails to upload. The app should show these messages from resources. The administration and support screens should also be referenced by their capitalised layout names.

The resource class is generated from the project's resources. Today its Layout section has administration at 0x7f030000, layout1 at 0x7f030001 and support at 0x7f030002. Its String section has app_name at 0x7f050000 and something at 0x7f050001, but nothing for clock-in results or failures. The new helpers need a place to pull text from: the Dialogs alert uses context.GetString with a resource id, and the ApiConnector throws on login or save failures. Without string resources, the messages for those cases would end up hard-coded.

I add the messages as string resources with a jp_ prefix, and rename the administration and support layout files to start with a capital letter. I then let the build regenerate this class rather than hand-edit it. That way the constants match what aapt assigns. The new strings take 0x7f050021 through 0x7f05002e. The two layouts keep 0x7f030000 and 0x7f030002, so only their identifier case changes. The prefix is unclear on its own, but I keep it consistent across all the new keys.

Because the layout identifiers become Administration and Support, anything still using Resource.Layout.administration or Resource.Layout.support will stop compiling. Those SetContentView calls probably need updating, and I still need to check them. Resource.String.OK, which Dialogs uses, should already exist among the strings; I need to confirm that. A test should check three things: the project builds, both screens inflate by their new names, and each new string resolves through GetString to non-empty text.